The Tablas test that presses OK on the program's notice box sometimes fails with "Tablas no termina". The press seems to be lost when the box is found before it is mapped in place, so the program never exits. The test should reliably dismiss the box and see a clean exit.

Right now the test finds "OK" with Pantalla.Busca and presses once, 10 pixels in from the point found. It then waits up to 120000 ms for Programa to exit. The box can be found before it is mapped at its final place. When that happens the click lands where nothing takes it, and the test just waits out the timeout. Waiting longer before the single press would only guess at timing. Instead I press, give the program 3000 ms to exit, and if it has not, search again briefly with a timeout of 1. I press again while "OK" is still there, on the same window, and within the overall 120000 ms budget.

To tell "same box" from some other window that shows OK, Busca needs to remember the window it matched. That is the new Ventana field on PantallaPropia. Reading the tree while the other process's windows come and go can raise BadWindow. Xlib's default handler would end the test host, so PantallaPropia installs a handler that ignores errors. The final WaitForExit gets only the time that is left, clamped at zero, and the exit code must still be 0.